When JumperGrabberReadWriter reads data and the caller passes a null object, it probably does not hand back a new JumperGrabber filled from the stream. Reading without a pre-made object should return a populated instance, with fields such as JumpDelay surviving a write-then-read round trip.

The test file already checks readers like the Buzzer one by reading known values into an object and asserting fields such as UTurnMovementType, FlyHeight and ProjectileCount. What it does not pin down is the case where Read is called with a null reference. The likely gap is that JumperGrabberReadWriter's Read assumes an existing instance instead of creating one when obj is null. That still needs checking in the reader itself, since only this test file changes here.

I want the test to do a real round trip rather than feed hand-built bytes. It writes a JumperGrabber with JumpDelay set to 2f into a MemoryStream through Write, passing false as the last argument. It then rewinds the stream and reads into a null object. Assert.IsType confirms that a JumperGrabber was created, and the assertion on JumpDelay confirms the data was actually read into it, not left at defaults. A round trip avoids tying the test to the byte layout. It does depend on Write and Read agreeing, which is exactly the contract I care about.